The ALRte XML import code is cluttered. A dictionary keyed by UUID is named as if it were keyed by name. A tree-position variable is computed and never read. There is an unused System.Windows import. Tidy this so the code says what it does, with no change in import behaviour.

GetChildElementsByUuid walks eaParentElement.Elements and keeps the children whose FQStereotype matches. It stores each one under e.GetUuid() in a dictionary that is misleadingly named elementsByName. It also records minTreePos as the index of the first match, but nothing reads that value afterwards, so it is dead code. The file also imports System.Windows, and nothing in this import logic probably uses it.

I'll rename the dictionary to elementsByUuid, drop minTreePos and its assignment block, and remove the using. The sibling import files have the same kind of clutter, so I'll give them matching renames and drop their unused usings in the same sweep. One example is ConnectToPort, whose parameter is called eaDataReceivePoint even though it handles a send point. Behaviour must stay identical. Duplicate UUIDs still overwrite earlier entries, and a null UUID would still be a problem, as before. A test should confirm that the function returns the same UUID-keyed map for a mixed-stereotype parent, and that the project still builds once the System.Windows usings are gone.